The recurring-voucher page's code-behind is full of control lookups written as a hard cast followed by a redundant "as" cast, for example (CheckBox)item.FindControl("CBReverse") as CheckBox. The double cast is noise. It makes a reader wonder whether a null result is being tolerated, and it invites the pattern to be copied elsewhere. Please tidy these lookups in the grid update handler, the row data-bound handler and the item-refresh loop so that each one reads clearly, while the page's behaviour for checkboxes, dropdowns and labels stays exactly the same.

Most control lookups in this file cast the result of FindControl twice. It applies a parenthesised direct cast and then an "as" to the same type. The direct cast binds first. It throws InvalidCastException on a wrong type, and it passes null through when the control is missing. The trailing "as" then converts a value that is already of the target type, so it can never change the outcome. Every such line behaves exactly like the direct cast alone. The pattern appears for CBReverse, ddlRecurring, CBProcessed and CBACTIVE in the update path, for lblVerified and lblPosted in the data-bound handler, and for ddlDisYear, ddlDisPeriod, lblPerDay, lblPerName, the checkboxes and ddlRecurring in the loop over RecGrid.MasterTableView.Items.

There is no functional bug here. The problem is readability and the mixed signal the code sends. A reader seeing "as" expects a null check to follow, and there never is one, because the results are dereferenced without any check. I want each lookup to state a single intent.

The code suggests two options. One is to keep only the "as" cast and add null checks. That would change behaviour, because missing controls would be silently skipped where today they throw. It would also paper over template mistakes. The other is to keep only the direct cast. That preserves current semantics exactly, and I choose it. The file itself already uses "as" correctly elsewhere, for ver_tick, where the result is an Image assigned without a preceding hard cast. I leave those lines alone, since they are a consistent pattern rather than a doubled one.

On edge cases, nothing moves. A missing control still yields null and fails at the first member access, such as rec_cb.Checked, ddl.SelectedIndex or lblper1.Text. A control of the wrong type still throws at the cast. The existing comments stay accurate and should not be touched. One says ddlRecurring's entry order must match the index-based REC_RECURRENCE mapping. Another notes that an empty PeriodName result throws and ends the loop. The SelectedIndex + 1 mapping for ddlDisPeriod is also untouched. For lblVerified and lblPosted, I keep the extra parentheses around the cast so that .Text applies to the cast Label, which is the same expression minus the redundant "as".

Nothing else in this file depends on the doubled form. Other code-behind files in the project probably use the same idiom, and they are worth a look for consistency. They are independent, though, and can be handled on their own merits.

No behaviour changes, so a test should confirm sameness. Updating a row should still store REC_REVERSE, REC_PROCESSED and REC_ACTIVE as "1" or "0" from the checkbox states, and REC_RECURRENCE as the dropdown's index. Binding rows should still tick CBProcessed, CBReverse and CBACTIVE when the data keys equal "1", and should set ddlRecurring to index 1 for "1" and index 0 for "0". The verified and posted images should still follow whether the label text equals "1". If the page has no automated coverage, a manual pass over edit, update and rebind on the recurring grid covers the same ground.